The lock markers on the character page and in the challenge level list are bare, empty objects with no sprite. The screen dump therefore has nothing to show for them, and a test cannot see which characters or levels are locked. Each lock should be a real sprite named "lock", so that locked entries are visible and can be checked.

Right now the scene builder makes every lock with a plain Go("lock", parent). That gives an empty GameObject with no UISprite on it. The screen dump in Program only prints sprite lines for GameObjects that carry a UISprite with a non-null spriteName, so a lock never shows up. I am changing that dump to print the parent name, the sprite name and the fillAmount. Once that is in, a test can expect lines like "sprite 1/lock(Clone): lock" for a locked level, and can expect no line under an unlocked one. The "(Clone)" suffix probably means LevelItem copies the template at runtime, and that copy still needs a look.

I will add a small Icon helper. It creates the child, adds a UISprite to it, sets spriteName to the name it was given and returns the GameObject. I will use it for both the character button locks and the shared level lock template. Doing it once in a helper is better than adding a UISprite by hand at each call site, and the callers still receive a GameObject just as they do today. The level tests will then pin this down: one "lock" sprite for a locked level, none for an unlocked one, and the lock gone after a paid unlock.